Two tests only check the joystick's internal enabled flag, or push the stick and never try jumping. They should instead show from the player's side that the goat cannot move. In the paused state they should also show that a jump does not move it.

In the objectives test, the last check is Assert.False on the JoyStick component's joystickEnabled field, reached through o.joyStick_obj. That ties the test to an internal flag rather than to what the player experiences. If the flag and the actual movement drift apart, the test still passes. I would rather drive input the way the pause test already does. That means sending "stick 0 1", waiting 0.5, and asserting that GoatAt(env) is still Vector3.zero, which pins down the behaviour itself.

The pause test already checks movement, but only for the stick. A jump while paused could still displace the goat, probably along the vertical axis, and nothing would catch it. So I add a "jump" command before the wait, and the same zero-position check then covers both inputs. I keep the pause test's flag assertion as it is. No production code changes here; these are test-only tightenings. If a jump moves the goat while paused, the new check should fail and expose that.